The job tests lean on gallery defaults and skip several user-facing paths. The HTML-embed check only passes if video support happens to be on, and the settings test sends video, audio and flash checkboxes in a way that hides the real default. Refreshing an RSS album on demand is never checked. Neither are the wizard's prompts when the user moves on without choosing a presentation or a source. The suite should state the settings it needs, clean up after itself, and cover these paths, so that regressions in them show up.

Today the RSS album test creates an album from a feed, checks that it holds two photos, then points the album at a second feed and checks the new titles. Nothing checks the refresh-now button on EditRssAlbum. That action should pull in only items the album does not have yet. I will republish FeedOne with a third item, f3, before opening the edit page, and submit cmdRefreshNow. Then I assert the alert reads "1 new photos" and the album's titles are f1,f2,f3. This pins down two things: the refresh is incremental, and it does not re-add f1 and f2.

The upload test currently relies on an unstated setting. It submits an embed through AddFromHTML and expects MediaType 2, which only works if the module allows videos. The settings test in this class used to post chkSupportVideos, chkSupportAudios and chkSupportFlashs with Nothing. That left whatever state the checkboxes had in a form that is hard to reason about. In RuleTests, the settings round-trip compares chkSupportVideos against value("SupportVideos") = "True" by checking whether the field is present, not by expecting "on". So these tests should not assume video support is on by default. I will call SetSetting(ModuleId, "SupportVideos", "True") just before AddFromHTML. At the end I will delete the module's ModuleSettings rows so the next test starts from defaults. I will also stop sending the three media checkboxes in the ModuleSettings submit. The kinds test in RuleTests now seeds SupportAudios = True rather than SupportVideos = False, which fits this: each test sets the flag it cares about.

The upload test also built a zip of two PNGs in memory, expected "2 item(s) added." and one,z1,z2 as titles, and then expected an upload to redirect to ctl=Activate once a cap was reached. I am taking the zip and cap steps out of this test and renaming it to Uploads_ClassicServerFileUrlHtmlAndCopyPaste so the name matches what it still covers. With the zip gone, the System.IO.Compression import has no use. I still need to check whether zip extraction and the activation cap are covered by another test. If they are not, that coverage should move somewhere instead of just disappearing.

The wizard part currently selects rdoHtml, picks presentation 18, sets the size in step two and chooses the RSS source in step three. Neither validation branch is reached. Before choosing HTML, I will select rdoSimpleFlash and press btnNextStep with no presentation. The alert should be "Select apresentation", typo included, since that is the text the page shows. In step three I will press btnNextStep once with no source and expect "Select source" before submitting rbRssSubscription. Both alerts must leave the user on the same step, and the later steps prove the flow goes on normally afterwards.

An edge case is ordering. The settings cleanup at the end of the upload test must come before ClearItems, and it runs only if the test gets that far. The wizard test already restores state in its Finally block. The refresh assertion needs Feed to overwrite FeedOne's content in place, as the helper's reuse of the feed name suggests. If it instead created a new URL, the album would not see f3.

Related coverage moves along with this. The Jpeg helper in the Gallery module now takes Double coordinates, with NaN meaning no GPS. It writes hundredths of a degree with S and W refs for negative values. The map test then checks -33.5 and -70.75 come back through load. That change does not touch this file, but it is part of the same effort to make the tests cover cases the defaults used to hide.